The ResourceCategoryRecord constructors and the category lookup are cluttered with casts that do nothing: a ProjectDataSet cast to ProjectDataSet, a record cast to its base class, and a null cast to RecordSelectCriteria. The noise hides intent and should go, with no change in behaviour.

The constructor taking a ProjectDataSet passes it to base as (ProjectDataSet)db, which is an identity cast. The copy constructor upcasts a ResourceCategoryRecord to CategoryRecord, which is already implicit. In the lookup, ResourceCategories.SelectBase gets (RecordSelectCriteria)null. I can drop the first two safely because the argument type either already matches or converts implicitly to the parameter type. For the copy constructor, that holds only if CategoryRecord has no other single-argument constructor that would win overload resolution once the explicit type is gone, so I still need to check that; the identity cast on db leaves the argument's type unchanged.

The null cast is the one that can break. It compiles bare only if SelectBase has no overload that also accepts null. The sibling edits drop the same cast on SelectBase for other collections and for ResourceCategories itself, which suggests a single reference-typed parameter, but I should confirm it. A build proves the change compiles, and existing category-selection behaviour should be unchanged.